Several members of the code-generation helpers have names that don't say what they do. Examples are `CodeDomBuilder.WriteExpression` and `StatementBlock.Body()`, and elsewhere single letters like `A`, `B`, `a`. That makes the emitters hard to read and review. Every call site across the generators should use clear, descriptive names. The generated output must stay exactly the same.

In this file, optional-typed values go through `CodeDomBuilder.WriteExpression`. That happens in both the plain overload and the overload that takes `indexes`. The name suggests the value is written out as a statement, but the result is returned as a value. Indexed contexts get a `StatementBlock` from `Declare` or `DeclareAll`. Assignments go into the collection returned by `Body()`, and then `Statements()` is copied into the caller's list. The comments nearby already explain that the body has to be filled before the statements are copied out. The name `Body()` hides that it hands back the mutable statement collection. The same pattern shows up in other generators as `Result()` and `ToStatements()`, and in one emitter as single-letter names like `cgr.a()` and `cgr.A()`.

I'm renaming these members rather than adding wrappers, so there is one name per concept: `GenerateValue` for the expression helper and `StatementCollection()` for the block's body. Call order stays the same. The body is still filled before the block's statements are copied out, and the early `return` that prevents a second, unwrapped emission stays as it is. Every caller of the old names has to be updated, including files not shown here. Any remaining use should probably fail to compile, which helps catch them all. A test should compare generated code for optional, boxed and indexed members before and after, and confirm the assignments still land inside the loop or scope.